When a table file has columns that the generated loader class doesn't know about, loading and then saving the table quietly empties those columns. The log even says the editor can skip these new columns, but a round trip through the editor erases their data. Anyone who edits a table in the editor before the loader code is rebuilt loses content. Saving should write back exactly what was in those unknown columns. This needs to hold across all the table loaders.

Right now a header name that isn't in keyList gets mapped to "NODEFINE". In LoadFromFile the NODEFINE case does nothing, so the cell's value is dropped. In the save loop the NODEFINE case appends an empty string, so the column survives in the header but every row comes out blank. The struct, StrucCTblCommandList, has no field that could hold an arbitrary extra value. So the simplest place to keep it is alongside, the same way spaceList already keys per-row data by the item instance. I'll add a dictionary from the row item to its split cell array (strs). I'll fill it when a NODEFINE column is met, and clear it with the other per-load state so reloads don't keep stale rows. On save I'll look up the item and append cells[j] for that column index. That works because j walks the same column order as the split line. I'm adding a bounds check so a short row writes nothing instead of throwing. Rows missing from the dictionary also fall back to an empty cell, which matches today's output.

Rows created in the editor won't have an entry, so they stay empty there. The same pattern has to go into every generated loader that has a NODEFINE case. A test should load a file with an extra column, save it, and check that the cell values come back byte for byte. It should also cover a row that is shorter than the header.